In InputHandler's touch-collection code, the raycast results array is called `hit` and the loop variable is `m`. That reads backwards: a singular name holds many hits, and a meaningless letter holds one. Rename them so the coin-collect loop is easier to read. Behavior must not change.

The method turns Input.mousePosition into a world point through Camera.main. It calls Physics2D.RaycastAll with a zero direction, which the comment says returns every collider at the touch point. It then loops over the results. For each one with a non-null collider it looks up a CoinEffect and, if one is found, calls ActiveCollect(isClick). The problem is only naming. The array of RaycastHit2D is called `hit` and each element is `m`, so `m.collider` hides that it is a single hit. I'll rename the array to `hits` and the loop variable to `hit`, which is the usual plural-collection, singular-item pattern.

This is a local rename and has no effect on logic. I should check that nothing else in the method's scope already uses `hits` or `hit`, so the new names don't shadow or clash. No other file needs to change. There is no new behavior to test. A quick manual tap on a coin to confirm it still collects is enough.